A library symbol page that is saved after being copied onto another page (the library window hands over its clone) ends up with the other page's objects in its file. Saving should write the symbol page's own objects only, exactly as before the copy.

Both FTObject and the nested ComponentAttribute carry a public _TempObject_ field. It is a scratch link between an original and its copy, set while cloning. After circuit.Clone runs, the originals on the symbol page probably still point at copies that now live on another page. The page writer seems to serialize public fields, so it follows _TempObject_ into the copy and writes that other page's objects into the symbol's file. The link is only meaningful during cloning and should never be persisted. Clearing it after every clone would need care at every call site and could still leave stale links behind. So I mark both fields [System.NonSerialized], which keeps them out of what the page writer writes. Whether that writer actually honours the attribute still needs a check.

The attribute applies only to fields, which these are. I also update the comments to say that each field is skipped, and for FTObject's field why. A test should save a symbol page, clone it with Clone(true, true, true) onto a fresh FTCircuit, save the symbol again, and assert that the file text is byte-identical to the first save.